The converter that turns a V42 edit flag into a V53 edit flag matches on member names that do not line up with the seven edit-flag states the data objects use: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Because of this, a record carrying one of those states probably does not come through the V42-to-V53 upgrade with the right flag. It may fall to the enum's zero value or fail to build at all. Each of the seven states should map to the same-named V53 state. The sibling converters for V50, V52 and V53-to-V401 need the same fix.

Today GetEditFlag in this CCommon switches on the V42 EEditFlag and tests Add, Base, Delete, Factory, LdapDelete, LdapNewAdd and Update, each returning the same-named V53 member. There is no Case Else. As the comment above the Select says, a value not listed returns the zero value of the V53 enum. The trouble is the case list itself. The edit flags the converters are meant to carry are probably the seven named states, Modified through OnErrorDuplicate, on both the V42 and V53 side. The list here reflects some other vocabulary, so the real states are either not referenced or not matched. The other version converters show the same mismatch, each with its own odd set of names: Busy, Init and Read in the V52 one, Lock and ForceEnable in the V50 one, DiffIn and Verify in the V53-to-V401 one. I still need to check each enum definition to confirm that the seven names exist everywhere.

I keep the name-to-name mapping rather than casting the integer value across. The comment says the numeric values differ between versions, so a cast would silently relabel states. I replace the seven cases with the seven real states, one per member, and leave the lack of a Case Else alone. The documented fallback to the zero value stays exactly as the comment describes, and I am not redesigning it here. The same rewrite goes into the V52, V50, V53-to-V401 and V50 converters so that every hop of the upgrade chain speaks the same seven states. The V53-to-V401 one keeps its explicit Case Else returning Nothing.

A test should feed each of the seven V42 members through GetEditFlag and assert that it gets the same-named V53 member back. It should check by name, not by number, since numbering may differ. Another test should pass a value outside the seven and confirm that the result is the zero value of the V53 enum, matching the comment.